This validation rule fails to compile: its Configure call passes the window bounds under parameter names the method no longer uses. The file also carries using directives for data namespaces it never references. It should build cleanly, keeping the same ItemDates.Start to ItemDates.End window.

The rule sets _isConfigured, then calls Configure with named arguments, including validationStart: ItemDates.Start and validationEnd: ItemDates.End. It then looks up _comparePropertyDef on TargetTypeName. Named arguments have to match the callee's parameter names exactly. The Configure overload this rule reaches probably takes start and end now, so the old names no longer bind and the call fails. The fix is to rename the two arguments. I'll keep them named, not positional, because the call already passes uniqueId, targetTypeName and level by name, and positional bounds would be easy to swap. The window values themselves stay the same.

While I'm in the file, I'm dropping the using directives for SqlGeneration, TransactionHandling and Relational. As far as I can tell nothing here uses them, and the other files are getting the same cleanup. I still need to search the rest of the project for callers that pass validationStart or validationEnd by name. A test should check that a configured rule still validates across the full ItemDates.Start to ItemDates.End window.